When the application runs on a machine whose regional settings use a comma as the decimal separator, such as a Russian locale, copying norm rows and exporting table data into the database breaks. Fractional values come out as text like "12,5". Inside the generated SQL VALUES lists, that comma splits one number into two. The result is failed inserts or shifted, corrupted values. The generated statements should always write numbers and other values in a form the database accepts, whatever the user's locale. Data transfers should then work the same on every machine.

Two places build SQL text by joining row values into a VALUES list. The first is the loop over `dt.Rows` that fills `vals` and passes `req + vals` to `InstatntReqCDBCE.Execute_Ex`. It takes columns like "Недели", "нижнее", "среднее", "верхнее", "5", "нижнее2" and "верхнее2". Each goes through `ToString()`, with "null" written for `DBNull`. The second is the generic export loop. It turns every cell into `Val` with `ToString()`, then wraps Guid, String and DateTime values in quotes, doubling any single quotes. Plain `ToString()` on a boxed double or decimal follows the current thread culture. Under a Russian locale, 12.5 becomes "12,5". In an unquoted list separated by commas, that reads as two values. Either the column count is wrong or the data is silently off.

The simplest fix that fits how this code already works is to format with the invariant culture. I'll use `Convert.ToString(object, CultureInfo.InvariantCulture)`, which needs a `using System.Globalization`. It accepts the boxed object straight from the DataRow and does not care about the column type. For a string it returns the value unchanged, and for Guid the output is the same either way. Switching the whole statement to parameters would be the better design. But `Execute_Ex` takes only a finished SQL string, and both loops are built around string joins. So I keep the change local and leave that larger rework out of scope. Setting `CurrentCulture` on the thread is another option, but it would also change how the UI formats text, and I don't want that.

In the first loop I apply invariant formatting to the columns that can hold fractions: weeks, the three thresholds, "5", and the two "2" bounds. "Дни", "автор", "величина" and "обследование" keep `ToString()`. They are probably integer or key columns, so culture doesn't change their output, though I should check their types in the schema. The `DBNull` checks stay as they are. In the export loop, one change covers every column, so doubles, decimals and floats all come out with a period.

One edge case needs a look: DateTime in the export loop. It is now formatted in the invariant culture, which gives a US-style month/day/year string in quotes. Before, it used the local pattern, which under Russian settings is day.month.year. Invariant is more predictable. Still, whether the database parses it the same way in both cases should be checked, and if not an explicit ISO format may be needed. Boolean columns take the branch just after the quoting check. `Convert.ToString` gives "True"/"False" just as before, so whatever that branch does should see the same input. A `DBNull` cell becomes an empty string, the same as `ToString()`, so nothing changes there.

A test should set the thread culture to ru-RU and run both paths with a row holding fractional values, such as 12.5 in "нижнее" and "Недели". It should then check that the generated VALUES text has "12.5" and the right number of fields, and that the insert works. A second case should include a DateTime and a string with an apostrophe in the export table. That pins down the quoting and date format under a culture that is not English.